In GuildPlace's Awake, the localized "not joined a guild" text is held in a local variable named `not`. The name reads like a logical operator and hides what the value is. It should get a clear, descriptive name so the error-alert path is easier to read, with no change in behavior.

Awake fetches Localization.Get("not_join_guild") into a local called `not`. It then reads the selected character's GuildInfo. When the guild info is missing, it builds a one-button CAlret, sets the title to the localized "Error", and passes `not` as the message. `not` tells a reader nothing about its contents and looks like a keyword, so the one line where it is used reads oddly. I'll rename it to `notJoinedMessage`, which says it is the message shown when the character is not in a guild.

The variable is used in exactly two places: its declaration and the SetMessage call. Both get updated. Nothing else changes: the localization key, the alert setup, the OnNormalityUserArletCallback listener and the early return all stay the same. I'm not inlining the Localization.Get call into SetMessage. A named local keeps the message lookup visible at the top of Awake. This is a pure rename, so there is no new behavior to test. A check that the missing-guild alert still shows the same localized text is enough.